When Coastal is removed or deactivated, Minecraft keeps the video settings Coastal wrote for Performance Mode, such as render distance and FPS cap. Uninstalling should give players back their own settings, but should leave alone any value they changed themselves since Coastal wrote it.

Both teardown paths in GameSession call HomeInstaller.Deactivate, clean up the CoastalClientHome resource pack and then drop the state. One path returns early. The other is a loop that skips while HomeInstaller.GameRunning() is true. Neither path touches the video options Coastal wrote, so the preset values stay in Minecraft's settings after Coastal is gone. I don't want a separate restore routine. PerformanceSettings.Apply already works from what Coastal recorded, so I can call it with a fresh HudProfile that has no video settings. The intent is that this puts back every value Coastal wrote that the player hasn't changed, and leaves manual edits alone. I still need to confirm that Apply's journal handling actually behaves this way with an empty profile.

I put the call right after Deactivate, and in the loop before the state is deleted. That way a failure still leaves the token for a retry, and the game-running guard already covers the loop. A test should apply a performance profile, then apply an empty one. It should check that untouched keys return to their original values and that a key the user edited keeps the user's value.